The Android implementation of digital attention data does not build or register. Today the shared Xamarin.Forms code cannot resolve it through DependencyService. Inside the SyraZo.Droid namespace, references to the SyraZo singleton resolve to the wrong symbol. The hand types used for auto hand-set bits also do not match the shared HandType values. The class should compile, be discoverable through DependencyService, and report the correct home-time hands.

Right now AndroidDigitalAttention is a plain class in SyraZo.Droid with no Xamarin.Forms.Dependency assembly attribute, so DependencyService.Get cannot find it. It reads the last 29 days of watch statuses through SyraZo.Instance.DBHelper. Inside the SyraZo.Droid namespace the identifier SyraZo probably binds to the root SyraZo namespace rather than to the Com.Dordario.Syrazo.Application.SyraZo class. That breaks the lookup. I'll fully qualify it as Com.Dordario.Syrazo.Application.SyraZo.Instance. I'm choosing that over adding an alias because the sibling Android managers (GTS, location, city/find-me/analytics, watch data) are being fixed the same way, and they should stay consistent. For the AutoHandSetHands bits 0, 1 and 2, the code uses HandType.Hour, Minute and Second. The shared HandType enum instead names these HomeTimeHour12, HomeTimeMinute and HomeTimeSecond, so I'll map to those. The other bits stay ignored as before.

The registration attribute goes above the namespace, using the full type name. A test should resolve the digital-attention service via DependencyService and check that a status with bits 0 through 2 set yields exactly the three home-time hand types in that order. It should also check that a status with none of them set yields an empty list.